When a board's last-post summary is updated after a post is saved, LastPostAt and LastPostExcerpt come from the newest post, but LastPostQuickDetailId is set to the saved post's ID, which can be a different post. Tapping or resolving the summary then points at the wrong post. The stored ID should identify the same newest post whose time and excerpt are shown.

Right now both branches of the board summary update, unread and already-read, write postedAt and message, which describe the newest post. They pair these with post.ID as LastPostQuickDetailId. The existing comment even admits the mismatch: the saved post can differ from the newest one. So the three summary columns can describe two different posts, and anything that follows LastPostQuickDetailId lands on a post whose time and excerpt don't match the summary. The newest post is already held as qd, so I write qd.ID in both statements. The time and excerpt stay as they are, and so does the UnreadCount increment in the unread branch. I also rewrite the comment to state the invariant. I'm not re-deriving the newest post or adding a separate query, because qd is what the time and excerpt come from.

A test should save a post that is older than an existing one. It should then check that LastPostQuickDetailId, LastPostAt and LastPostExcerpt all belong to the newest post in both the read and unread paths. In the unread path it should also check that UnreadCount still rises by one. Readers of LastPostQuickDetailId elsewhere may have worked around the old value, and they probably still need a look.